The hit-overlap check in the part's hit loop uses single-letter locals, `p`, `q` and `b`, beside `box`. It is hard to tell which position and which box belong to the attacking part and which belong to the target body. I want clearer names so the bounding-box test can be read and reviewed, and nothing in the game should behave differently.

Right now the loop caches the part's own `Position` as `p`. For each body in the level, it caches the body's `HurtBox` as `b` and its `Position` as `q`. It then builds `overlaps` from four comparisons on x and y. The attacker side is widened by `key.addLeft`, `key.addRight`, `key.addDepthBack` and `key.addDepthFront`. With those names, it is easy to mix up `b` and `box`, or `p` and `q`, when checking which side each extension belongs to. I'll rename them to `partPos`, `bodyPos` and `bodyBox`. `box` stays as it is, since it clearly reads as the part's own hurt box. I'm keeping this a rename and not pulling the test out into a helper. Every operand and comparison stays exactly the same, so the `<=` bounds, which count edge contact as an overlap, are untouched.

The same cleanup is happening for vague parameter names elsewhere, such as `life_substract`, `life_add` and `translate`. The existing hit tests should pass unchanged. If there is a test that pins overlaps at exactly touching edges with each `add*` extension, it should still hold.